Views that build images in code fail with an invalid cast, apparently because the image markup extension returns a path string rather than an ImageSource. Application resource lookups should fail in one predictable way, a KeyNotFoundException naming the missing key. Both are needed so tests can open and drive these pages.

Right now `Image` casts the result of `ProvideValue(null)` straight to `ImageSource`. If that result is a plain string, which is probably what `ImageExtension` gives back here, a direct cast from object never runs the string-to-`ImageSource` conversion and throws. Casting to string first lets that conversion run. The catch is that this now depends on the extension always returning a string. `Resource` also reads `Application.Current.Resources` through the indexer. I want the miss behaviour stated outright rather than left to the indexer, so `Resource` uses `TryGetValue` and throws `KeyNotFoundException` with the key as its message.

Returning null on a miss would be easier to write, but callers rely on the throw to catch a key that is missing from the template. So the throw stays and only its source changes. The same two patterns sit in several other views and helpers, including the page-first lookups and the `Application.Current == null` case. I'll change them all alike and reword the comments that mention "the indexer". A test should open these pages through the harness and check that images and styles load, and that an unknown key still throws.